In the G5 software update flow, Proceed is async void. If the backup call inside it throws, nobody sees the exception: callers cannot await it, and the failure is lost. Such failures should be logged, and a cancelled wait should end the step quietly.

Proceed is an async void method that awaits Task.FromResult(0) and then switches on State. Some branches run the backup call and move State forward, for example to LoadSoftwareState.ReadyToFinish. An exception raised after that first await cannot reach any caller. On an async void method it probably goes to the synchronization context, where it either crashes the process or disappears without any record. The Aquarius base class Proceed has the same shape and is getting the same treatment, so I am keeping the two consistent.

Making the method return Task would be the cleaner fix, but Proceed is virtual and public, so every override and caller would have to change. Instead I wrap the whole body, including the initial await, in try/catch. OperationCanceledException is swallowed, because a cancelled wait is a normal way to stop. Every other exception goes to Logger.Error. A test should make the backup call throw and check that Logger.Error is called, and that a cancellation logs nothing.